Several view models contain throwaway variables that only alias another variable or hold a value for a single line before it is used or returned. Examples are a copy of the JSON API service, a copy of the settings response, and a copy of the biometrics setup flag. They make the code harder to read and review. The view models should be tidied so each value has one clear name, with no change in behaviour.

In this view model, the settings-loading path creates `jsonApiService`, then copies it into `sevice`. It sets the auth token through that alias and nulls both references. It also assigns the awaited `clinical6Service.Get<List<AppSettings>>` result to `publicSettingsResponse`, then copies that into `settingsDto`. The biometrics block copies `isSetup` into `isSetupFlag` and reads only the copy. None of these aliases carry a different meaning, so I can remove each one and use the original name directly. Setting the token on `jsonApiService` itself targets the same object, so the `settingsDto?.Count > 0` check and the cache save behave as before. Likewise, `isSetup && !_ignoreBiometrics` is the same condition as before.

I'm making this a pure cleanup and leaving the surrounding logic alone, including the odd setup where the freshly configured `jsonApiService` is discarded right away. That setup deserves its own look, but touching it here would mix a behaviour change into a readability pass. The same pattern appears in other view models: a one-use `vieweContacts` local that can be returned directly, a redundant `JsonApiModel` cast on `currentItem.Content` when building `GenericHtmlInitParam`, and a list named `sortedResult` that is never sorted, which I'll rename `contentCells`. Dropping that cast probably relies on `Content` already being typed to expose `Title`, so I should confirm it still compiles. Existing tests that cover settings loading and biometric prompting should still pass unchanged.